A diagnostic module that crashes or is killed can leave its report file cut off mid-element, or well-formed but with no error level in it. Either report must come out of ParseDiagFile as FAIL, so that a broken run never looks like a passing one.

The existing tests feed ParseDiagFile complete reports built by WriteReport. I still need to check what it does when the XML cannot be read at all, or when the ModuleName is there but the error level element is missing. My worry is that it throws, or leaves the result at a default status that reads as not failed. Mapping both cases to FAIL is better than letting the exception escape, because callers only look at DiagResult.Status. A related stale-state problem goes with this: DiagCompletion is never cleared at the start of a run, so I reset it before RunWorkerAsync. I also dispose each diagProcess with using.

The test should cover two separate cases. One is a file that breaks off inside a tag, after ModuleName. The other is a closed TorritixDiag element that has no error level. Both files are written to temp files, and each must give FAIL.